Registering model loading today leaves out what the loader needs to read files and decode textures. Each app has to register these itself, or the loader cannot be resolved. Registering model loading should work on its own with sensible defaults, and an app that supplies its own content source or image decoder should keep it.

RegisterModelLoading currently calls UseGpu and then registers IModelLoader as ModelLoader and ModelInstanceFactory as singletons. The loader now reads model files and decodes base-colour textures, so it depends on a ContentSource and an IImageDecoder. Nothing in this registration provides them. Unless the app registers both itself, resolving IModelLoader probably fails. I want defaults: ContentSource opening files relative to AppContext.BaseDirectory, and StbImageDecoder decoding to RGBA. StbImageDecoder is internal, so the app cannot register it itself. That is a strong reason to register it here, through a factory lambda.

Adding the defaults unconditionally would override an app's own source or decoder, depending on registration order. So I guard each one with IsRegistered. The catch is that an app's registration only survives if it comes before this call, and that needs documenting or checking. Tests should resolve the loader with no extra registrations. A second test should register a custom IImageDecoder first and confirm that it is the one resolved.